Two easing and wrapping helpers give wrong results. SmoothStopCubic is supposed to ease out as the mirror of SmoothStartCubic, but it overshoots: 0.9 gives about 1.071. Loop is supposed to wrap a value around a range, but below min it clamps instead of wrapping, and above max it only wraps correctly when min is 0. Both should stay within their range.

SmoothStopCubic currently returns 2v − v³. That hits 1 at v = 1 but peaks above 1 before it, so values near the end come out larger than the finished value. The real mirror of a cubic ease-in is 1 − (1 − v)³. It gives 0 at 0, 1 at 1, 0.875 at 0.5 and 0.999 at 0.9, and it rises steadily in between. The comment needs to be updated to say this.

Loop adds the change and, when the result is above max, retries with change − max. That step is the width of the range only when min is 0. Below min it just applies Mathf.Max, so 0.1 − 0.3 sticks at 0 instead of wrapping to 0.8. I'll step by (max − min) in both directions and recurse until the sum falls in range. I'm keeping the recursion instead of switching to Mathf.Repeat, which the hue code uses, because the check is newValue > max, so a result of exactly max is returned as max. Repeat would turn it into min. Tests should cover SmoothStopCubic at 0, 0.5, 0.9 and 1. For Loop they should cover 0.8 + 0.5 → 0.3, 0.1 − 0.3 → 0.8, a sum landing exactly on max, and a range with a nonzero min.